Kine cannot yet limit when or how loudly it notifies people. There is no way to set quiet hours, so sounds, the celebration music and desktop notifications can arrive at night. A friend's conversation cannot be set to notify for all messages, only mentions and replies, or nothing. A newly delivered message does not raise a Windows desktop notification that opens the conversation when clicked. People want these controls in Setup and in the friend context menu, and they want them to respect their existing mute and notification settings.

Today the friend context menu builds its items with inline lambdas. "Open In New Window" calls OpenFriendChatWindow and "Content Preferences" calls ShowContentPreferences. The menu already calls ConversationPinAction and AddConversationOrganizationActions, so I define both here. Pinning adds or removes a "friend:" key built from the friend's UserId in local.Data.PinnedConversations. Marking unread does the same in ManuallyUnreadConversations. Both then refresh the list and save. I move part of the menu's event wiring into a small handler object, FriendMenu, that holds the owner window, the friend and the ApiClient. Its Opened and Closed handlers are the natural place to attach and tear down the per-conversation notification panel, so the panel's work is tied to the menu's lifetime and not to closures scattered through the builder.

The per-conversation choice lives on the host at api/conversations/{kind}/{id}/notifications, so the panel is a group of radio buttons for All, Mentions and None. The buttons start disabled, and the panel loads the saved mode on Loaded. A loading flag keeps the programmatic IsChecked from writing back to the host. Every await is followed by a current() check, so a closed menu or a switched account never updates the status text. While a PUT is in flight, all choices are disabled and then re-enabled in finally. A failed load leaves the choices disabled, which is the honest state.

For desktop notifications on new messages, I skip the person's own messages and anything NotificationPolicy.Allows rejects. I also skip when the window is active, the conversation tab is selected and that friend is selected, because the person is already looking at it. Before showing anything, I yield at Background priority so the list can settle. Then I re-check that the account and the local store are the same objects I captured. The toast's own predicate re-checks Allows when Windows is about to display it. Its click switches to the conversation tab and selects the friend if they are still in the list. An attachment with no text reads "Sent you an image." and anything else reads "Sent you a message." If Windows throws InvalidOperationException, I swallow it because the message is still in the list. AutomaticNotificationsAllowed gathers the global gates in one place: signed in, NotificationsEnabled, not muted until a future time, and not in quiet hours. Whether every automatic sound path consults it still needs a look.

Quiet hours are built once into SetupNotificationsSection. There is a checkbox and two combo boxes of 48 half-hour options, shown in the local short time format. Every change saves through SaveQuietHours, except while values are being loaded. A timer tick recomputes whether quiet hours are active. On the transition into quiet hours it stops CatchCelebrationSound, and it keeps a status line up to date. I reset the "was active" flag on reload so a fresh store is evaluated cleanly.

A post-activity desktop notification should open the same panel as the bell. So I raise the bell's Click event and do not duplicate its toggle logic.

Tests should pin down a few things. Quiet hours that cross midnight must be evaluated correctly, and how QuietHoursActive treats equal start and end still needs checking. The load of saved preferences must not trigger a save. Messages to an already focused conversation must produce no notification. A stale account must suppress both the toast and its click action. The radio panel must not write while loading, and it must re-enable its buttons after a failed PUT.